Editing the total price on an invoice line can crash the form. This happens when no currency is selected, or when the currency lookup fails. Entering the total should never stop the user's work. If the unit price cannot be derived, the line should just keep its current unit price.

When the total changes, the handler divides `price` by `qun` and rounds the result. The number of decimals comes from `cur_accourt` on the row of `DAL.DAL_GENERAL.dt_cur` whose `cur_id` matches `cbo_currency.SelectedValue`. Several things in that one expression can throw. With no selection the filter becomes `"cur_id="`, which `Select` probably rejects. An unknown id makes `[0]` go out of range. The `(int)` unboxing fails if the column holds a different numeric type. A zero quantity would also throw, unless the enclosing condition already excludes it, and that still needs a look. Any of these ends in an unhandled exception inside a grid cell event.

I'll wrap the computation and the `dgv_SetValue` for `det_single_price` in a try/catch that ignores the failure. The line then keeps its existing unit price, and the user can pick a currency and re-enter the total. The else branch that zeroes `det_price` stays as it is. Tests should confirm two things. Changing the total with no currency selected must not throw and must leave the unit price untouched. With a valid currency, the unit price must still round to that currency's decimals, for example 3.33 for 10 over 3 at two decimals.